The masters menu has no entries for opening the TM client master screen or the UCC modification screen. Users cannot reach either screen from the application today. Both should be listed in the same menu group as the other client masters, next to Client Master Entry/Edit.

The menu builder fills a group with AddMenu calls. Each call takes a caption, an empty second argument and a form type. The group already holds Branch Master, SubBranch Master, Client Master Entry/Edit and the brokerage slab screens. A form that has no AddMenu entry cannot be opened from the desktop menu, so new forms such as TMClientMasterDetailForm and UCCModificationForm need their own lines.

I add "TM Client Master" and "UCC Modification" right after "Client Master Entry/Edit" so the client-related masters sit together. I keep the same call shape with string.Empty as the second argument, matching the neighbouring entries. I have not yet checked how the menu resolves rights or captions, and any rights setup may be a separate step. A test should confirm that both captions appear in the group and that each one opens its form type without errors during construction.